Shrink mode leaves state behind. After a shrunk window is restored and shrink mode ends, the property recording whether the window was maximized is never cleared. A later shrink or restore could then act on a stale value. Also, when a shrunk window in mouse-interact mode is minimized, mouse interaction is not fully switched off. Both should be cleaned up completely.

The cleanup routine removes a set of PROP_WINDOWTOP_SHRINK_* window properties from WindowItem.Hwnd. One of them is PROP_WINDOWTOP_SHRINK_OLD_EX_STYLE, but PROP_WINDOWTOP_SHRINK_WIN_MAXIMIZED is not among them. The maximized flag is probably set when the window is shrunk, so it survives on the target window after shrink mode ends and can mislead the next restore. I'll replace the OLD_EX_STYLE removal with WIN_MAXIMIZED, as long as nothing still sets the extended-style property. I need to search the project for every SetProp and GetProp of both names before dropping that removal. Otherwise I should keep both removals.

In the minimize path, when IsMouseInteract is true the code calls DisableMouseInteractSmartDrag before RestoreWindowAndMinimize. That appears to tear down only the smart-drag part, not the whole mouse-interact state. Calling DisableMouseInteract should reset it fully. I still need to check whether DisableMouseInteract covers the smart-drag teardown or calls it. Tests should check that after cleanup neither property is left on the hwnd, and that minimizing from mouse-interact mode leaves IsMouseInteract false.